The free-look cameras that the scene setup code builds (the player's and the spectator's) do not turn the way the player expects: their horizontal orbit is not driven by the player's drags alone. Player drags should be the only thing that turns these cameras, so camera control stays predictable and matches the intent of PlayerCameraController.OnDrag.

The scene setup creates the player "FreeLook" and the "SpectatorFreeLook" cameras as plain CinemachineFreeLook components and leaves m_XAxis at its defaults. That probably means the input axis name is non-empty, so Cinemachine reads the X axis from the input manager by itself. OnDrag's comment says it should stay out of the way when the input manager handles the X axis. But its guard returns early when m_InputAxisName is empty, which is the opposite. As things stand, the drag code probably runs alongside Cinemachine's own input reading, so the camera can turn on ordinary mouse movement as well as on drags.

I want the drag to be the single source of rotation. So I clear m_InputAxisName on both free-look cameras when the scene is built, through a small local helper so the two stay the same. I also flip the OnDrag guard so it returns only when an input axis name is set. Fixing only the guard would leave Cinemachine reading mouse input directly. The TopDown virtual camera is not affected. A test should check that both generated free-look cameras have an empty X-axis input name and that OnDrag changes the axis value only in that case.